The network controller's code has several misspelled or unclear names. The receive delegate's parameter is spelled "returnMesasge". The shove handler type is called "OnSHovercHandler", which does not match its OnShover field. The message processor takes one name for its input and then copies it into a second local. There are also throwaway locals like "seat1" and "requesLogout". These make the file harder to read and search. I want the names cleaned up so the code reads clearly, with no change to how messages are parsed, dispatched or sent.

Right now NetworkController declares OnReceiveHandler with a parameter spelled returnMesasge. The shove delegate type is OnSHovercHandler, and the field OnShover is declared with it, so the type name and the field name disagree. ProcessMessageCome takes a string array named returnMessage, logs it, and then copies it into a local strParse. Every later check and case reads strParse, so the parameter name is only used three times before it is shadowed in practice. In the "L" case the parsed seat goes into seat1 before OnOtherLeave is raised. The logout path puts "LOGOUT" into requesLogout just to pass it to Send on the next line. None of these is a bug. They are noise that slows down reading and grepping.

I'll fix the spelling to returnMessage and rename the type to OnShoverHandler so it lines up with OnShover. In ProcessMessageCome I'll name the parameter strParse directly and drop the alias. That is better than renaming the many strParse uses to returnMessage, because the body is written around strParse throughout. Also, returnMessage already means a single string in the receive delegate. I'll call the seat otherSeat to match the event it feeds, and pass "LOGOUT" straight to Send. I'll also trim the comment in Start so it simply says the random request id is kept but not used.

The one change that can reach beyond this file is the type rename. OnSHovercHandler is public, so any other code that names the type, for example to declare a handler variable, would stop compiling. Before renaming I need to search the project for it. Subscribers that only use += on OnShover with a method or lambda are unaffected. Renaming the delegate's parameter is harmless for subscribers, since method groups and lambdas don't bind to it. Callers that use a named argument would be the only exception, and I doubt any exist. Renaming the private-facing parameter of the protected ProcessMessageCome doesn't affect overrides or callers that pass it positionally. Still, I should check whether anything calls it with a named argument.

Since behavior is meant to be identical, what matters most is that everything still compiles and dispatch stays the same. A test should check three things. An "L" message still raises OnOtherLeave with the integer parsed from index 2. A lone "SHOLDEMSTART" still gets past the length guard while other one-element messages are still dropped. Disconnecting with a live cmd still sends "LOGOUT" before closing. OnShover should still receive its ShoverData under the renamed handler type.